Right now the tower can issue the final-clear line-up call and the runway-clear takeoff clearance to a flight that has never passed the pushback-commencement step. Those calls should only come after the flight has been marked as through pushback.

Both branches in this area gate on the negated check, !LongHandledTriggers.Contains("WaitingPushbackCommencement"). The first branch, under ATCMgr.AssignedRunway.IsFinalClear(1), leads to the WaitingFinalClearForLineUp handling. The second, guarded by RunwayClearForTakeoff not yet being handled and by IsRunwayClear(), leads to the takeoff clearance. As written, both fire precisely while the pushback mark is missing, which is backwards. The fix is to drop the negation in both places and leave the surrounding IsFinalClear, IsRunwayClear and already-handled guards untouched. I fix both branches together so line-up and takeoff follow the same rule.

What still needs a look is where, if anywhere, "WaitingPushbackCommencement" gets added to LongHandledTriggers. If nothing sets it, neither trigger will fire on its own. The takeoff test in the tests project relies on the flight state raising the clearance after ClearedToLineUpAndWait without that mark. It therefore needs to fire FlightTrigger.RunwayClearForTakeoff through the active controller's RespondToFlightTrigger. It should still assert the "cleared for takeoff runway" call and the ClearedForTakeoff state.